The capture start path has to call the native capture core's start export, and use the identity check, in the form the core and the rest of this service actually use. Today it goes through an adapter and a device-identity policy helper that do not fit, so starting a capture device does not line up with the core. Starting a device has to work again end to end.

Right now the start step runs `NativeCaptureAbiAdapter.Start` under the 8-second `NativeCaptureStartDeadline`. It passes the `_requestedFpsRatio` field as one value, a bool for DirectShow preference, and a flags word that carries `StartFlags4KExplicitValidation` when `isExplicitFourKValidation` is set. The native export I need to match is `cc_start_capture_ex2`. It takes the device name first, then the path, the WinRT id, width, height, plain `fps`, the ratio split into numerator and denominator from the local `requestedFpsRatio` tuple, both subtypes, and an int for the DirectShow preference. It has no flags word. I am calling it directly instead of changing the adapter. The other start sites moving the same way (`cc_start_phone_source_ex`, a void `cc_shutdown`) suggest the adapter layer is the part that is out of step. `isExplicitFourKValidation` probably becomes unused here, and I still need to check where else it matters.

When the preview is delivered, I am replacing `CaptureDeviceIdentityPolicy.HasUsableWinRtIdentifier(device.WinRTDeviceId, device.Id)` with a plain non-blank check on `WinRTDeviceId`. This is looser: `device.Id` no longer takes part. A test should pin down that a null or whitespace WinRT id leaves native preview unconfirmed, and that the ratio parts and the 0/1 flag reach the core in the right argument positions.